Clients never get the antigravity zone or wall state that the host sends. The update travels on the host's player object, and a client only ever holds a remote copy of that object, so the update is dropped there. Every client should apply it once.

Right now both Rpcsyncgrav and Rpcsyncwalls return early unless isLocalPlayer is true. The idea was to stop each client from writing the zone state once per player object. But the sync is sent from a single object, the host's, through GameMaster's sync. On a client, that object is a remote copy, so isLocalPlayer is false there and the guard throws away every update. Only the host's own copy would apply it. The guard guards against a duplication that does not happen, because the call is made on one object and not on every player.

The fix is to drop the isLocalPlayer check from both RPCs and update the comments to say the update arrives through one relaying object. I'm not filtering by some other flag, because whichever copy receives the call is the right one. Rpcsyncwalls still relies on wallbreak having been filled by an earlier initialize or gravity sync, so that ordering stays as it is. The test should call both RPCs on the other player's GameStateSync and check that zone.playercount and the wall's active state change.